The reference-list RTF that this code builds for a journal gives its entries no way to be reached from the document. Locating a citation's entry in the bibliography needs a place to jump to, so each entry should be an addressable anchor in the emitted RTF tied to its reference.

Right now the loop over bibliographies opens each entry with \pard. It writes the label, or the code-order number when the reference system is CodeOrder and this is not a footnote. Then it writes the formatted text, stores the plain text in BackgroundProoFread under the BibliographyId, and closes the entry with \par. Nothing in the output marks where an entry begins or ends, so a citation has nothing to point at. The simplest fix is to wrap each entry in an RTF bookmark with {\*\bkmkstart name} right after \pard and {\*\bkmkend name} just before \par. Word turns these into real bookmarks when it reads the RTF.

The bookmark name has to be stable and unique per reference. I'll use "_nf" plus the BibliographyId formatted with "N". That format drops the hyphens and braces, and names that start with an underscore are probably treated as hidden bookmarks. The start is written before the code-order label, so the label falls inside the bookmarked span. Whatever code jumps from a citation to its entry needs to build the same name, so that still needs checking. A test should check that both bkmkstart and bkmkend appear, with matching names, around each entry.